A test point's hash code currently folds in the full hash of its Waermepumpe. Editing the heat pump, even just a field like UpdatedAt, therefore changes the hash of every one of its points, which can strand them in hash-based collections. The hash should depend only on the point's own fields.

This class is probably Pruefpunkt. Its GetHashCode mixes in Description, UpdatedAt, Userdefined, Idx, TGrenzQuelle, TGrenzSenke and others, plus Waermepumpe.GetHashCode() when the reference is set. Waermepumpe's own hash leaves out its child sets, and its doc comment says that is because a Pruefpunkt's hash includes its Waermepumpe. The coupling runs one way: any change to a heat pump's hashed fields shifts the hash of every point attached to it. I plan to keep only whether a Waermepumpe is present, contributing 1 or 0. This is weaker but still consistent with equality, since equal objects must agree on null versus non-null. I still need to check that Pruefpunkt.Equals does not rely on a stricter notion.

Waermepumpe's comment then has to change, so it says child sets are left out as in Equals rather than citing the Pruefpunkt dependency. A test should confirm that a point's hash stays the same after its Waermepumpe's fields change, that the point can still be found in a HashSet afterward, and that a point with a null Waermepumpe and one with a Waermepumpe hash consistently with Equals.